Several local names in the code don't match what they hold, and that makes careful code harder to review. In the prerelease comparison of ReleaseVersion, the two identifiers are called "current" and "expected", but they are just the two sides of an ordering. The summary on SelfUpdateOptions also describes it vaguely. The names and the summary should say what the code actually does. Behaviour must not change.

In CompareTo, the loop runs over the shared prerelease identifiers. It pulls one from this version and one from the other, checks whether each is numeric, and returns early when only one side is numeric, putting numeric below alphanumeric. Otherwise it compares them with CompareNumbers or string.CompareOrdinal. The locals are named current and expected, which suggests a test assertion. Neither value is expected here. They are the left and right operands of an ordering, so I'm renaming them to left and right, with leftNumeric and rightNumeric to match. I'm keeping the structure, the comment and the sign of every return exactly as they are, because the ordering rule is what callers rely on.

The SelfUpdateOptions summary calls the record inputs for a "foreground update foundation". That doesn't tell a reader anything. It holds the feed and trusted keys for the signed update check, so the summary should say that. The same kind of cleanup is going into other files, such as fp to filePath and by to cached. Nothing here should change behaviour. Existing comparison tests should pass unchanged, and one case worth keeping pinned is that a numeric identifier sorts below an alphanumeric one at the same position.